Almost every integration test class keeps its own private copy of the helper that runs a request synchronously through AsyncRequestExecuter and asserts it did not fail. The copies have drifted: some failure messages include the exception and some don't, and one copy is hard-typed to a single response type. We want one shared helper that all these test classes use.

In this class, Run<T> takes a Task<IRestResponse<T>> and wires it into AsyncRequestExecuter, capturing data in the response handler and the failed response in Error. It then runs ExecuteSynch(true) and asserts the failure is null, reporting StatusCode and Content. The same body is pasted into many test classes. A couple of them also append ErrorException, and the search test has a non-generic version for KnowledgeBaseGetResponse. The duplication is why the messages drift. I'll move the helper into a static class in LANTAVO.Tests, TestRuns. Each file imports it with using static, so every Run(...) call site compiles unchanged. A shared base class would also work, but these classes already depend on fixtures and IDisposable, and a static import touches nothing else.

Once the local copy goes, this file no longer needs System.Threading.Tasks or RestSharp. LANTAVO.Desktop.WPF.Utility probably stays for other uses here. The shared version should probably keep ErrorException in its message, since that is the most informative variant. Tests should show that a failing request still fails with a useful message. They should also show that successful calls return the handed-on data, including for the former KnowledgeBaseGetResponse-only caller.